On Mono, if a combo box's drop-down list is open in one of our modal dialogs and the user presses Return, the form's OK button fires and the dialog closes. The item the user moved to with the arrow keys or the pointer is not taken first. On .NET, Return only picks the highlighted item and closes the list, and the dialog stays open. For example, in the project log edit form's completion-time combo, Down then Return should select the next item and leave the form open. Escape already behaves this way; Return should match it.

The message filter in DialogButtons already catches WM_KEYDOWN for Escape. When the focused control, or its parent, is a ComboBox whose list is dropped down, the filter closes the list and swallows the key, so the form's Cancel button never sees it. Return gets no such treatment. It goes on to the form, and the form's AcceptButton closes the dialog. The cause is that Mono's combo leaves these keys to the form while its list is down, where .NET's combo keeps them for itself.

The simplest fix is to let Return through the same check as Escape. Just closing the list is not enough for Return, though. On .NET, Return commits the highlighted item, and on Mono that highlight lives only inside the combo's private list control. So on Return I'll read Mono's `listbox_ctrl` field from ComboBox. From that object I'll read a public `HighlightedIndex` property by reflection, and if it is 0 or more I'll assign it to SelectedIndex before setting DroppedDown to false. Escape must still only close the list, so this lookup happens only for Return. Each step has to survive a missing piece. On .NET the field lookup gives null, the list stays null, and nothing is selected. That is harmless, because .NET's combo probably handles the key itself before the filter matters. A highlight of -1 means nothing is highlighted, so the selection is left alone. I'll read WParam into a local key once, so the Escape-or-Return test and the Return branch use the same value. I'll also extend the class summary and the comment on the reflected fields.

The test should open ProjectLogEditForm as the Logs > Add path does and record the completeTimeCombo's SelectedIndex. Then it focuses the combo, drops it down, and presses Down and then Return. It should assert that the form is still visible, the list is closed, and SelectedIndex equals the earlier index plus one.